The interop library for the EChart ActiveX control does not describe the control's outgoing event interface, and it has no coclass interface that pairs _DEChartControl with its events. It also lacks cleanup for event subscriptions. As a result, the generated wrapper cannot be built or used the way tlbimp-style interop normally is, and consumers cannot create the control through the usual `EChartControl` interface. We need the interop surface completed so that the control can be hosted and its members called.

The namespace currently holds a hidden event sink class that carries only the connection cookie, plus the event provider and sink helper machinery. The pieces that tie them together are missing. There is no dispinterface for the control's outgoing events. There is no _DEChartControlEvents_Event interface pointing at the provider through ComEventInterfaceAttribute. There is no EChartControl coclass interface marked with CoClassAttribute(typeof(EChartControlClass)). The event provider also has no finalizer that unadvises its sinks. Without the coclass interface, callers such as the Ax wrapper probably cannot refer to the control as `EChartControl`.

I am adding _DEChartControlEvents as an IDispatch interface with no members, since the control declares no events. Its guid is 0334887D-…, and it is flagged hidden and dispatchable. Next comes the empty _Event interface that links it to _DEChartControlEvents_EventProvider, then EChartControl with guid 0523AC23-… deriving from both _DEChartControl and the _Event interface. This is the standard interop shape, and I prefer it to hand-rolling a wrapper because AxHost-based code expects it.

The provider gets a Finalize that returns early when m_ConnectionPoint is null, meaning Init never ran. Otherwise it calls Unadvise for each sink helper's m_dwCookie, clears m_aEventSinkHelpers, releases the connection point and nulls it. I still need to confirm that the partial class's other half declares those fields and the sink helper's cookie. A test should pin down that calling LoadPaperChart on an AxEChartControl that has no live ActiveX instance throws AxHost.InvalidActiveXStateException.